The SMS inbox window leaves too much behind when it closes. Battery, carrier-name, signal-strength, app status-bar and unhandled-exception handlers stay subscribed to static events, so a closed window stays referenced and still gets callbacks. Its timer keeps running. The suspend path and the close path after a test send both run the exit-button handler before the normal close. Two different device addresses can produce the same comparison string. The Help button maximizes the window but leaves the maximize icon showing. The Delete key passes no event args. Closing should release everything cleanly, and addresses should compare correctly.

Today the constructor subscribes the window to several static events, but RemoveEvents only detaches SMSUpdatedMessageListEvent and MAPStateCallBackEvent. The battery, carrier-name and signal-strength events on BTW_SMS_EventHelper stay attached. So do App.APPSMSStatusBarStausEvent and the AppDomain UnhandledException handler. Each of these keeps the closed window reachable and lets callbacks land on a dead window. I'll detach all of them in RemoveEvents. I'll deliberately leave BTW_SMS_EventHelper's status-bar and progress-bar handlers attached, because the event helper raises those two without a null check. If I drop them and no other subscriber is left, the helper probably throws on the next raise. The constructor comment and the summary of the save-and-disconnect routine still describe only "list and MAP" handlers, so both need rewording to match.

Two close paths call InboxMessageExitButton_Click(null, null) and then SafeClose() and this.Close(). These are the path after sending the test SMS and the PowerModes.Suspend branch. The old suspend comment admits the exit handler has two cases, one of which only hides the window, and relies on SafeClose afterwards to drop the link. Running both probably repeats the save and disconnect work. I'll remove the exit-handler call from both paths and let SafeClose followed by Close do the job, so the window drops the link and closes whether or not it is the startup window. Before I do, I still need to check that the exit handler does nothing those two paths need beyond what SafeClose covers.

The method that removes the WndProc hook leaves Timer running and never calls the private Dispose(). I'll stop the timer and call Dispose there. I still have to confirm that Dispose is safe to call at that point and isn't also reached from somewhere else in a way that makes a second call harmful.

ConvertMsgBdaToString casts each of the six bytes to sbyte and concatenates their decimal text with no separator. Different byte sequences can then yield the same string. Bytes 1 and 23 both give "123", for example, and so do 12 and 3. Because the string is only used to compare two addresses, those collisions make distinct devices look equal. I'll join the parts with ":" so each byte's text is delimited, and update the example in the comment to "-95:-78:-61". The alternative of comparing the raw ints would avoid strings altogether. But the method is already the comparison point, and keeping its shape limits the change. Any other place that builds an address string for the same comparison needs a look, because it must now use the same format.

Two small UI fixes go in too. InboxMessageHelpButton_Click maximizes the window but leaves the maximize image on the button. I'll call SetMaxRestoreImage with the Window_Restore icon first, as a maximize elsewhere presumably does. MessageButton_KeyUp forwards Delete to InboxMessageDeleteButton_Click with null args. I'll pass the real KeyEventArgs so the delete flow gets genuine args, and adjust its comment.

A test should pin down several things. Two addresses whose byte concatenations collide must now produce different strings. After closing, raising the battery, carrier, signal-strength or App status-bar events must not reach the window, while raising the helper's status-bar and progress-bar events must still not throw. Suspend must close the window without calling the exit handler. Pressing Delete must hand a non-null KeyEventArgs to the delete handler, and Help must leave the restore icon showing.